Some lines carry casts or parentheses that do nothing. An example is the extra parentheses around Camera.main in the colour-name audio check of GUI_Reactions_New. This redundant syntax clutters the code and draws IDE warnings. It should be removed so the code reads cleanly, with behaviour left exactly as it is.

In the colour-selection path of GUI_Reactions_New, the code collects every active Transform under the main camera. It then checks for voiced "Audio" objects that are not pencil, colour or button clips, so it can hold back the colour name for that selection. The camera is reached through a parenthesised Camera.main, but nothing about operator precedence needs the parentheses, since member access on Camera.main already binds correctly. I drop them and leave GetComponentsInChildren<Transform>(), the loop and the long name filter untouched, so which children block the colour name does not change.

The same cleanup probably applies elsewhere, such as a redundant int cast in a serializer and redundant object casts on Equals calls in delegate helpers. Each of those still needs a look to confirm the cast adds nothing and that overload resolution stays the same. Tests for this file only need to confirm that the blocking behaviour is unchanged.